When a player taps refresh in the market, the refresh-cost confirmation prompt can be disturbed by the activity award popup appearing while it is open. For a normal refresh, the confirmation should stay undisturbed by activity awards until the player answers it.

Right now the market refresh coroutine works out cashCost and then yields on Bean<SceneMainMenu>.Instance.ShowPrompt with the confirm message. Nothing tells the activity system that a modal is waiting for the player, so activity award flows can probably run during that wait and pile up over the prompt. activityMan already exposes ActivtyAwardGoing, which looks like the flag other award code checks to hold off. I'll set it to true before ShowPrompt and back to false right after result.Wait(), before result.Result is checked. Flipping it myself means I don't have to add a new suppression path.

I only do this when normalRefresh is set. The other refresh path is left alone. One thing still needs a look: if ActivtyAwardGoing was already true when the prompt opened, I would clear it to false and unblock awards too early. If that can happen, I should save the old value and restore it instead. A test should open the normal-refresh prompt and check that no activity award pops over it. It should also check that awards show again after the player either confirms or cancels.